Several enum members across the geomatics code repeat their type name or say the same thing in an uneven way. Examples are FaceKind.FaceOne and FaceKind.FaceTwo, AngularUnit.Radian, DimensionKind.TwoDimensional, and VerticalSegmentConstructionKind values that start with "By". These read badly at call sites and do not match one another. The members should be renamed to short, consistent forms: face kinds as One and Two, the radian unit as Radians, and construction kinds without the "By" prefix. Every user of these members in the library needs to follow the new names so the code still builds and behaves exactly as before.

In this file, the renamed members appear in three places. ToObservationKind switches on FaceKind: FaceOne and Mean both map to ObservationKind.FaceOne, and FaceTwo maps to ObservationKind.FaceTwo. ToFaceKind goes the other way, turning ObservationKind.FaceOne and FaceTwo back into the FaceKind values and falling back to Unknown. The vertical-angle averaging branch converts both face readings with ToVerticalAngle(AngularUnit.Radian). It then normalises the averaged value (2π + faceOne − faceTwo) / 2 with the same unit. None of this logic is wrong. The member names are what change, so here I only update FaceKind.FaceOne/FaceTwo to One/Two and AngularUnit.Radian to Radians.

I could keep the old names as obsolete aliases with the same underlying value. That would leave two spellings for one value and weaken switch readability. Since the rename spans several files that change together (TPS set building, infrastructure curve construction, the vertical segment dictionary, Point3 with DimensionKind.XY), I prefer to rename outright and fix every reference. I keep the Mean fall-through and its comment exactly as it is, and ToFaceKind still never yields Mean. The switch cases must stay distinct after the rename. One and Two do not collide with Mean or Unknown. ObservationKind keeps FaceOne/FaceTwo, because that enum is not part of this rename.

Other consumers, including serialisation, probably rely on these names and still need a look. If any format persists enum names as strings, renaming would break reading existing data, so that has to be checked before settling. Tests should pin the round trip: ToObservationKind(One) and ToObservationKind(Mean) both give FaceOne, Two gives FaceTwo, and ToFaceKind maps back with Unknown as the default. The averaging example, 1.5 and 4.79 rad giving about 1.4966 rad, should still hold.